The XML doc comments on the Insert, Update and Delete methods of the Employer data-access class describe the `ds` parameter as "an typset", which is a garbled word that readers and IntelliSense users can't make sense of. The parameter docs should say clearly that they take a typed DataSet. This is part of a wider cleanup of typos and unclear wording in the DAO comments.

Right now the `<param name="ds">` text on `Insert(DataSet ds, IDbTransaction tx)`, `Update(DataSet ds, IDbTransaction tx)` and `Delete(DataSet ds, IDbTransaction tx)` reads "an typset that contains …". The parameter is a plain `DataSet`, and the bodies probably pull the Employer table out of it with `GetChanges`, as the sibling DAOs do. The summaries already talk about a "typed data table", so "typed DataSet" is the accurate wording. It also matches phrasing used elsewhere in the project, such as "Typed DataSets" in the persistence summary. I only swap "an typset" for "a typed DataSet" and keep the rest of each sentence: new rows to insert, updated rows, rows to delete.

I'm leaving the neighbouring "a active transaction" alone for now to keep the edit narrow, though it could be fixed later. Nothing about signatures, behaviour or generated output changes, since these are only XML comments. There is nothing to test beyond the project still building and the documentation output rendering the new text. The other DAO files are getting similar comment fixes at the same time. Because this code looks templated, the same wording should probably be checked in any generator template too.